The score-limit queries that join events to the sport table have to cast FoundationIntf.Sport to TableIntf before they can read its table name and ID column. The casts make the SQL-building code noisy and will break silently if the sport accessor's type changes. The sport table's name and ID field should be readable straight from FoundationIntf.Sport, the way GameManageIntf.Event is used, so these queries read cleanly. The generated SQL must stay the same.

Both select-command builders in this class, the unfiltered one and the one restricted to AGameID, join the main table (alias a) to the event table (b) and the sport table (c). Event members are reached directly through GameManageIntf.Event. Sport members, though, are reached as ((TableIntf)FoundationIntf.Sport).TableName and .ID.FieldName. That means FoundationIntf.Sport is probably declared as a broader or different interface than the table type, so every caller needs a cast. The real fix belongs where FoundationIntf.Sport is declared: its type should expose TableName and ID directly, either as the concrete sport table type or as one that inherits TableIntf. Once that holds, the casts here are just clutter, and I can write FoundationIntf.Sport.TableName and FoundationIntf.Sport.ID.FieldName.

I could keep the casts and only tidy the declaration, but leaving the casts would hide a mismatch later on. Dropping them lets the compiler check the member access. Other places that cast FoundationIntf.Sport the same way probably need the same cleanup, so I should search for them. The behaviour has to stay exactly the same: same join, same where clause, same ordering by event order and then Rank. A test should build both command texts, for the whole table and for a given AGameID, and check that the sport table name and ID column come out as they do now.